The shared channel definitions were reworked: the Pseudo channel id is gone, and the Channel constructor's invalidationReasons argument has a new name. The method that turns a channel's data into an 8-bit image still uses the old names in all three of its branches, so it no longer builds. It also still imports a Json namespace it should not depend on. The result should carry the id for single-channel intensity images. Its validity settings must stay as they are: full byte range, nothing ignored, no reasons, no metadata. Image rendering depends on this path.

The method branches on the element type of data_. The first branch reads the array as kde, then there is a Single[] branch and a Double[] branch. Each branch fills a byte array with (value − min) · fac · (a·s/smax + b) and wraps it in a new Channel<byte>. That channel gets ChannelId.Pseudo, DataFormat.UInt8, MinMaxRange<byte>.fullRange(), an empty byte array for values to ignore, an empty Invalidation.Reason array and an empty Metadata array. The reason array is passed as the named argument invalidationReasons. Since the shared enum and constructor changed, Pseudo and that argument name have no target.

The id needs a deliberate choice. The alternatives elsewhere in the code are Color, which another class uses for its byte conversions of YUV, RGB and JPEG data, and Custom01, which the concatenate, mirror and similar operations now use. This output is neither a colour image nor an arbitrary derived channel. It is one byte per pixel of scaled intensity, so GrayScale describes it best. I use the same id in all three branches so that callers see no difference based on the source type. The constructor argument now names the reason array reasonsToIgnore, matching valuesToIgnore next to it. The values passed stay the same: empty arrays and the full byte range. The existing comment should say GrayScale instead of Pseudo.

The `using Json;` import is probably dead after the rework, and Newtonsoft.Json stays imported. I still need to check that nothing in this file relied on it. Invalidation is now a static class holding Reason, not a namespace. The fully qualified StaticClasses.Invalidation.Reason should still resolve, but I want to confirm that. Other code that matched on ChannelId.Pseudo, for example display or colour-map selection, probably needs a search and an update too.

A test should run the method once each with Single[] and Double[] input, plus the kde type. For each result it should check the channel id is GrayScale and the format is UInt8. It should also check the valid range covers 0 to 255, and that values to ignore, reasons and metadata are all empty. A check that a known input maps to the expected bytes would catch accidental changes to the scaling.